The XML adapters for medicine and chemistry purchases and transfers, and the validation routines, all strip punctuation from CNPJs, MS registration numbers, DCB codes and supplier CNPJs through the general-purpose `Clean` helper. The XML layer should own this cleaning itself, so that the digits-only form written to the XML and the form checked by validation come from one place in the adapters. The output must stay the same: CNPJs and MS numbers reach the XML stripped of symbols and trimmed.

In the purchase medicine adapter, `Clean.RemoveSymbols(...).Trim()` builds `cnpjOrigem` and `cnpjDestino` in the note header. For similar items, it also builds `registroMs`. That value goes to `IsRegistroMs` and then is recomputed the same way for `registroMSMedicamento`. The transfer medicine, purchase chemistry and transfer chemistry adapters follow the same pattern. So do the `Validate_ct_*` calls in the validation code. Every place that decides what the XML contains depends on a helper outside the adapter layer. If that helper changes, the written XML and the validated values can drift apart without anyone noticing.

I want a single static `RemoveSymbols` reachable as `XmlAdapter.RemoveSymbols`. Every adapter and the validator then call the same routine from the namespace they already live in. I could keep `Clean` and add an alias, but that leaves the dependency in place. Inlining the stripping in each adapter would bring back the duplication I'm trying to remove. I keep the `.Trim()` at each call site so the call shape stays the same and only the qualifier changes. This has to happen in every adapter and in the validation routines at once. A mixed state would let the writer and the validator use different rules. Other adapters I haven't touched, such as the sell adapters, still need a look for remaining `Clean` calls.

Edge cases: the new routine must treat empty and null input the same way the old one does. `ProductMS` or a CNPJ can probably be missing, and a change there would show up as an exception or as an empty element. It must also strip exactly the same set of characters, so that `IsRegistroMs` accepts the same values as before. A test should feed in a formatted CNPJ with dots, a slash and a hyphen, plus a formatted MS number. It should assert that the XML elements hold only the digits, and that the validator receives identical strings.